All over the core, presentation, UI and network-tool code we call Math.Max, Math.Min and Math.Abs without qualifying them. They only mean System.Math because nothing closer in our own namespace hierarchy is called Math. We want to be able to add such a name without the build breaking or, worse, calls quietly binding to the wrong type. Every one of these calls should name the framework math class explicitly. Results must not change: font sizes, point sizes, bitmap padding, column widths and tolerance checks all have to compute exactly what they compute today.

Many files in the Cyvovo.Novapoint.Core and Cyvovo.Beldalio.Core namespaces call Math.Max, Math.Min and Math.Abs unqualified, and all of them reach System.Math through a file-level using System. C# looks a simple name up in each enclosing namespace, working outward from Cyvovo.Novapoint.Core.PresentAs through Cyvovo.Novapoint.Core, Cyvovo.Novapoint and Cyvovo, before it considers using directives at the compilation-unit level. So if any of those namespaces ever gains a member called Math, whether a namespace or a type, it wins. Every one of these calls in that namespace or one nested inside it would then either fail to compile or bind to something else. That is the need: make the dependency on the framework class explicit so it no longer depends on what our own namespaces happen to contain.

There are a few ways to do this. I could put a using Math = System.Math alias inside each namespace block. That is one more line per file, but it is easy to miss in a file with several namespace blocks, and it keeps the bare Math spelling, which reads as ambiguous to the next person. I could write global::System.Math, which also protects against someone adding a System namespace under Cyvovo. Nothing suggests that is a realistic risk, and it is noisier. Writing System.Math at each call site is local, easy to grep for leftovers, and leaves no hidden alias to discover. I'll go with that.

This should change no behaviour, because the calls resolve to the same overloads on the same class. That includes the points where the argument types matter. GetFont does Math.Max(20, height / 2) and then casts to float, so its integer-versus-double behaviour stays exactly as it is. The point-size expression that combines width, height and the alignment factors keeps its operands. In the bitmap padding code, nT and nL are doubled and passed through Abs while top and left are chosen by sign. The square-bitmap code takes the larger of Width and Height. I am only touching the qualifier, never the arithmetic or the surrounding conditions.

The same edit has to go everywhere the bare name appears. That covers the text texture sizing and point renderer, the symbol handler that squares images, the borehole colour index that uses Min, the filter column width computation, the modulo tolerance check, the link-direction check, the StringBuilder capacity cap, the segment editor's index tracking and gray rejection, the grid scrolling offset, and the KML station end check. There is also a comment next to the filter column width that names Math.Max. I'll update it so the prose matches the code. I'll search for any remaining unqualified Math. usage in the other files, since the list above probably isn't everything.

One edge to keep in mind: a file might declare its own local member or alias named Math. Qualifying does no harm there, but I should check each such spot rather than assume it meant System.Math.

For verification, the main check is that the solution builds cleanly. After that, a grep for an unqualified Math. preceded by a non-dot character should come back empty. Useful tests would pin the worked examples already in the comments. GetFont gives size 20 for height 30 and 50 for height 100. The point size is 3 for width 2 with HorizontalAlign 0.5. The square texture for a 180 by 40 text is 180 by 180. The filter column width is 496 for host 600 with indentation 16, and clamps to 0 when the host is narrower. If these hold before and after, and still hold once a Math name is introduced nearby, the change did its job.